When one of the patrol feedback layers configured in 工单设备反馈配置表 has a name that Excel cannot use as a sheet name, such as one with a colon, downloading the patrol import template should not break. That layer should simply be left out, and every valid layer should still get its sheet.

PatrolTask/DownImportTpl builds an HSSF workbook with one sheet per configured layer, probably named straight from 图层名称. A name containing ":" is not a legal sheet name, so NPOI will probably throw or produce a broken book, and one bad configuration row can block the whole download. I could rename such sheets by stripping or replacing the bad characters. But the import side probably matches sheets back to layers by name, so a rewritten sheet would not map to any layer. Leaving that layer out is more honest. I still need to confirm how the controller handles this today.

The test inserts two active rows for the same flow and node: a unique valid name, and the same name with ":旧" appended. It downloads the template for user 1 and asserts that the valid name's sheet exists, so the bad row cannot take the good one down with it. A finally block deletes the ":旧" row. The valid row is probably cleaned up by the suite's handling of unique names, which I should check.